The binary readers and writers for panel groups, items and fonts use misleading names for the record header. The third header value is called Size, or wDataSize in the font code, yet every reader treats it as a format build and gates fields on thresholds such as 49, 54, 68 and 71. The comments also speak of "size 71". Every writer also hard-codes the header's major version as a bare 7 at each call. I want the names and comments to say what these values mean, and the major version defined once. The saved format and what loads from existing data must not change.

Right now readFromStream in the group class calls Ox2C5.ReadHeader with locals named Version, Flags and Size. It then branches on Size. Below 49 it sets buttonImage to null. From 49 up to but not including 71 it reads and discards an int and a string before the button image. Below 54 there is no onClick, below 68 there is no expanded flag, and below 71 the identifier, css class, html and user data fields are absent. The item reader follows the same pattern at 54 and 71. The font reader uses wVer, wReserved and wDataSize. The writers elsewhere in the WebMenu code already talk about a build number, and one says it must be at least 107. So "Size" is plainly wrong: nothing measures a byte count, and anyone adding a field could easily misread the gates as payload lengths.

I'm treating this as a pure rename plus one constant. The header locals become majorVersion, minorVersion and buildNumber, in that order, because that is the order ReadHeader fills them. Every threshold comparison keeps its exact number and operator, and only the variable name changes. The doc comments and inline comments switch from "size" to "build". The writeToStream summaries should say "build 71 and up", since the writer always emits the newest layout. I could leave the locals alone and just fix the comments, but then the code would still disagree with the comments. Renaming the locals is the step that stops the next person from getting it wrong.

For the version, every WriteHeader call in the panel bar and web menu classes passes a literal 7. I'll add a single MajorVersion value on Ox2C5 and pass it at each call site. That includes the one that currently casts with (UInt16)7 and (UInt16)0, which can now pass the constant and a plain 0. The constant has to equal 7 and have the parameter's type, or the saved bytes change. The fourth argument stays 0. WriteHeader takes no build argument, so it probably supplies the build itself. I still need to check that whatever it writes is at least 71 for panel groups and items, and at least 107 for the web menu record that mentions it. Otherwise a reader would take the old-format branches on data written in the new layout.

I'm also cleaning up nearby names. The SubscribeEvent parameter OClick becomes script in both the group and item classes. In the font class, iProp becomes fontType and SaveSlif becomes WriteXml. The method rename means every caller of SaveSlif has to be updated, and I need to search the project for those. The field rename stays inside the class. The XML prefix logic and the per-kind defaults keep the same numeric cases, 1 to 4.

A test should check that bytes written for a group, an item and a font are identical before and after this work. It should also round-trip each one and compare every property, including expanded and the build-71 fields. For old formats, I'd want hand-built group records with build numbers 48, 49, 54, 68 and 71. These confirm that buttonImage, onClick and expanded default correctly, and that the int and string read for builds 49 to 70 still keep the stream aligned.